In the note-submission path, the fetched notes pass through a throwaway variable `x` before landing in a PascalCase local, `NotesToSubmit`. This reads poorly and breaks the usual C# camelCase convention for locals. Tidy the naming without changing behaviour, so the flow is easier to follow and review.

Right now the method filters `ids` and calls `_dbOperations.GetAsync<Note>` for non-deleted notes whose ID is in that list. It keeps the result in `x`, then materialises it with `ToList()` into `NotesToSubmit`. That list feeds both the `jobNos` projection and the `foreach` loop. The extra variable adds nothing, and the PascalCase local looks like a property or type. I want to fold the await and the `ToList()` into a single expression and name the local `notesToSubmit`.

This is purely cosmetic. The query predicate stays the same. The call to `GetJobsKeyValueForNotesRowNoAsync` still runs before the loop, which matters because of the comment about `DeleteNotes` hiding notes from later queries.

I'm leaving the null-conditional operators on `notesToSubmit?.Select(...)` alone, even though `ToList()` never returns null, to keep the change minimal. Every use of the old name needs to be updated. Existing tests for this submit path should pass unchanged.